When a queued keystroke makes keyboard processing throw, it stays at the front of the queue and is retried on every pass. Every key queued behind it stays stuck. A failing key should be dropped so the remaining keys still get processed.

Right now the loop takes the head of `keyStrokes`, or of `keyDown` when `keyStrokes` is empty, and hands it to `_keyboard.ProcessKeystroke`. It removes the entry only after that call returns. The existing comment says this is deliberate: a key that throws stays at index 0 and gets offered again on the next pass. The empty `catch` swallows the exception, though, so a key that always fails keeps failing forever. Nothing behind it is ever reached, and the loop spins on the same entry. I'll move `RemoveAt(0)` out of the `try` so the entry is removed whether or not processing throws. I'll make the same change for both queues and replace the comment to say that a throwing key is dropped.

The alternative is a retry counter per key. That adds state for little gain, and the current silent `catch` already hides why a key failed. A test should queue a keystroke whose processing throws, followed by a normal one. It should check that the second key gets processed and that both queues end up empty.